Pages need a vertical layout option: the text panel on top, as wide as its text needs; the media panel below at full width; and a second text panel underneath when it is used. The shared width-search step it relies on takes two flags whose names do not say what they mean. Callers should be able to pass them by name and read clearly whether the search is widening and whether this is the last step.

Today StartVerifyTooTallValueCoroutine takes verifyTooTallTrue and finalPass, and passes them straight to VerifyTooTallValueCoroutine. In the new vertical layout's SetLayoutVertical, the first flag is true when the content is too tall and the text panel is still below upperWidthBound, so the panel should get wider. It is false when the content is not too tall and the panel is wider than preferred and above lowerWidthBound, so it can get narrower. On the last step it gets the current tooTall value. So the flag means "increasing" and the second means "finish". I want those calls written with named arguments so the intent is obvious, which means the parameter names themselves have to change.

Renaming only changes names, so positional callers keep working. Any existing caller that already uses the old names as named arguments would stop compiling, so I'll search the project for them. The probable candidate is the horizontal layout group. I should also check whether VerifyTooTallValueCoroutine's own parameters are named the same way, and rename them too so the two stay consistent. A test should confirm that the vertical layout widens the text panel while it is too tall, narrows it when there is room, and settles.